The test harness spawns a HUD for the player but throws the result away, so tests cannot see the charge bar the HUD shows. Tests for the Living Battery mechanic need the HUD to check the bar text and fill, its position, and that it goes away when the player body is destroyed.

The `Game` constructor calls `Load()`, clears `hits`, spawns the player and then calls `Hud()`, but it drops the returned value. The player is kept in a public readonly `player` field. The HUD has no field, so nothing outside the constructor can reach it. The new Living Battery tests need to find the "ChargeBar" transform under the HUD, read its "CurrentHealthText" and "FillImage". They also need to confirm the bar disappears after `game.player` is destroyed.

The smallest fix is to store what `Hud()` returns in a public readonly `hud` field. I declare it next to `player` and assign it in the constructor, because readonly fields can only be set there. This assumes `Hud()` returns the HUD `GameObject`, which the new tests rely on. It is probably worth confirming its return type.

The tests should check three things:
- The bar reads "50" and then "100" as charge builds.
- The bar is its parent's second child.
- The bar is gone after the body is destroyed.